The receiving-ticket print form and the sending-ticket print form each carry their own full copy of the same printing logic. The only differences are the ticket type and the report template name. Any fix or tweak to how a ticket is laid out or previewed has to be made twice, and the two copies can drift apart. Both forms should share one printing routine and keep their current behaviour.

Today frm_shou_prnt_Load and frm_fa_prnt_Load do the same work with a hard-coded "shou" or "fa". Each reads the settings row through DataOper.dt_allshujusetlist and the ticket rows through DataOper.dt_msflist for DataOper.g_tempara. Each then builds "label：value" lines for every non-empty pair, skipping the last four settings columns. It loads Report\shou.grf or Report\fa.grf, sets txt_title to Parameter.str_printbt and txt_content to the built text, previews, and closes the form. Each form also keeps a GridppReport field that is used only for this.

I'll move the body into an internal static print_ticket(ls_type) on frm_shou_prnt. It creates its own GridppReport locally and builds the template path from ls_type. Both Load handlers then call it and close themselves. A static helper fits because nothing in the logic depends on the form instance. I'm keeping it in frm_shou_prnt, not in a new class, to keep the change small. frm_fa_prnt then no longer needs the grproLib and System.Data usings or its Report field.

The template file names have to stay exactly shou.grf and fa.grf so the concatenated path still resolves. A check should confirm that both forms produce the same preview text and title as before for a given g_tempara.